Several methods in this form use generic local variable names such as text, text2, flag and num. Examples are the expert toolbar click handler, the routine that builds the window title from the document type, the HTTP file-send routine and the upload helper. The names say nothing about what the values hold. That makes the logic harder to follow, especially in the upload error handling, where one variable holds a server reply and later an error message. I want these locals to have descriptive names. Behaviour must stay exactly the same.

The expert toolbar handler reads the clicked button's Tag, turns it into a string and passes it through string.IsInterned. It then compares the result against literals such as "AddPhoto", "AddText", "MoveToFront", "MoveToBack", "Grid", "Preview" and "ExpertMode". The variable holding that value is called text, which hides that it is the button's tag. I'll rename it to buttonTag. I won't touch the IsInterned step itself. Why it is there is unclear, and this work is about readability, not about changing how the tags are matched.

The title-building code has the same problem. It picks a localized name from RM according to FM.DocumentType: album, calendar, postcard or greetingcard, with album as the default before the switch. It then builds either a generated name from that value and FM.Instance or uses FilePath, and finally sets this.Text with an optional trailing asterisk when NeedsSaving is true. Here text is really the document type's display name and text2 is a path or pseudo-path. I'll call them documentTypeName and documentPath. The format strings, the space-to-underscore replacement and the Path.GetFileName calls stay as they are.

SendFileHTTP is where the generic names hurt most. flag is the return value that says whether the send worked, so it becomes succeeded. text first holds the reply from UploadAFile, which may start with "*". In the inner catch it is overwritten with the exception text, and in the error-count branch it may be replaced by the localized "errororder" message before it is shown in a MessageBox. I'll call it response. That name is still honest for the later reuse, because it is whatever gets reported back. num is the parsed byte count from the server, so it becomes bytesReceived. The outer catch's ex2 can simply be ex. The inner catch with the same name sits inside the outer try block, so the two scopes do not overlap, and the compiler should accept it. I'll confirm that in the build.

One small edit goes beyond naming. The explicit (long) cast on the parsed int in the length comparison is redundant, because C# widens int to long implicitly when comparing with fileInfo.Length. Dropping the cast keeps the comparison's meaning. The surrounding checked block only affects overflow in arithmetic and numeric conversions, and the widening conversion cannot overflow, so nothing changes there. I'll also keep the HTTPErrorCount increments, the threshold of more than 4, the reset to 1 on Retry, the mActiveProgress.Abort assignments and the "fS-SFH1001" and "fS-SFH1002" captions exactly as they are.

In UploadAFile, cookieContainer and nameValueCollection just repeat their types. I'll rename them to cookies and query. The latter carries the "length" and "jobid" fields sent with the upload. The arguments passed to the upload call keep their positions. Only the local names at the call site change, so the called method is unaffected. All these variables are method locals, so no other file or caller needs updating.

No behaviour should change, so testing means confirming that nothing moved. The project has to compile, which in particular confirms the reused ex name. Each expert toolbar button should still trigger its action. The window title should still show the right document-type prefix, instance number and unsaved-changes asterisk. An upload should still succeed when the server returns the matching byte count. It should still count a failure on a reply starting with "*", on a mismatched length and on a parse error, and it should still show the error dialog once the count passes the threshold.